The configuration interface exposes the meta service URI as read-only, so code that works through the interface cannot change which meta service it talks to. We need that URI to be assignable through the interface, with the new value taking effect in the shared configuration.

Right now the interface declares MetaServiceUri with only a getter, and the implementing class forwards that getter to ConfigurationManager.MetaServiceUri. Anything holding the interface, such as an installer step or a test double, cannot redirect the meta service address without reaching past the abstraction to the static manager. I'm adding a setter to the interface and giving the implementation a setter that writes straight through to ConfigurationManager.MetaServiceUri. The instance then keeps no copy of its own, so every reader sees the same value. I'm not caching it locally, because that would let the instance and the manager drift apart.

This probably relies on ConfigurationManager.MetaServiceUri already having a writable setter, which I still need to confirm. Any other implementers or mocks of the interface must also gain a setter or they won't compile. MetaServiceLocal stays read-only. A test should set the URI through the interface and read it back from both the interface and ConfigurationManager.